In the built pause menu, Restart restarts the level at once, without the confirmation dialog. The pause screen also lacks the community buttons (Youtube, Discord, News). On the reward screen, clicking an offer does nothing, so Continue cannot keep the item the player chose. All three should work as the scenes intend: Restart asks first and applies its penalty only on confirm, the pause screen carries the links, and the clicked offer is the one kept.

Right now the pause menu's PauseRestart button calls pause.Restart directly, which skips the RestartConfirmCanvas we already build just below it. Routing the button to gui.ShowRestartConfirm makes the dialog's ConfirmRestart the only place the restart and its coin and reputation penalty happen. The Youtube, Discord and News buttons will be needed on more than one screen, so I'm putting them in a small shared helper and calling it with the pause transform. News goes through OpenLink, which takes a string. Make.Call only passed default values to parameters, so it needs an optional string argument that PersistentCall passes to any string parameter. The real news address is unknown, so a placeholder constant stands in for it.

For rewards, each RewardItem is currently a plain added component and has nothing to click. It should sit on a Button whose onClick calls rewardItem.ShowRewardImage, which I expect marks the offer as chosen so that Continue keeps it. That still needs checking. Tests should check two things. First, pressing the last offer and then RewardContinue saves exactly that item's name to Inventory. Second, PauseRestart only opens the confirm canvas and leaves the coins untouched, while ConfirmRestart applies the PenaltyPercentage to the coins, halves the reputation, and reloads the level. To support these, Win moves into the shared base test class.